Several local variables in the view code have names that say nothing or mislead. In the picker's Cancel handler the saved pick kind is called `what1`. In the thumbnail setup the view tuple element is `sideBow`, and the cache key string is called `look`, which is easy to confuse with the `looking` design. Readers have to work out what each one holds. I want these locals renamed so each name says what it holds, with no change in behaviour, so the picker code is easier to read and maintain.

The Cancel button copies `pickBefore` and `pickWhat` into locals before it calls ClosePicker. That way the restore uses the values from while the picker was open. The copy of `pickWhat` is named `what1`, and it is then compared against PickRight, PickLeft, PickWearAll and PickAttach, or passed to Slot. The trailing "1" means nothing, and the natural name is `what`, to pair with `before`. In the thumbnail code, `art.Value` deconstructs into `(make, sideBow)`. The second element is compared to ThumbShooter.Side and passed to Thumbs.Want as the camera view, so `view` fits it. The string built from "w:" or "c:" plus the choice (and `pickWhat` for characters) is the thumbnail cache key, as the comment says. Naming it `look` clashes with `looking` and LookDesign, so it should be `cacheKey`.

I am only renaming, not restructuring. The Cancel branches keep their order and casts. The string casts for single slots and attachments stay, and so does the LookDesign cast with Copy() for PickWearAll. The early return after SetAttachment stays too. The key format also stays exactly the same, so the thumbnails already cached are still found. I need to check that `what`, `view` and `cacheKey` do not shadow a field or another local in the enclosing methods or lambdas. C# would reject a clash inside the same scope. Shadowing a field would compile but could silently change which value is read.

The same clean-up runs through other view files, replacing short or unclear locals such as `pf` and `drill` with descriptive names. No test should need to change. A quick manual check would cancel the picker for each kind (right, left, wear-all, attachment, and a plain slot), confirm the previous value comes back, and confirm weapon and character thumbnails still load.